On the flash sale page, customers can pick products and set quantities within what remains and the per-customer limit, but nothing lets them buy what they picked. The page is a dead end. Buying a flash-sale selection should place it as an order of its own at the flash-sale price and take the customer straight to the order confirmation page, the same place checkout from the cart now leads. If nothing is selected, the customer should be told to select products instead of an empty order being sent.

Today the flash sale view model loads the sale for the tab or the id asked for, and it runs the countdown. It lists the products, each with a Selected flag and a BuyCount, and it can open a product's detail page. It has no command that does anything with the selection. The cart view model is gaining a settle command. That command builds an AddProductToCar from the checked lines, sends a PlaceOrderRequest that returns the new trade id as a ClientResponse<long>, and pushes ConfirmTradePage with that id. The flash sale needs the same flow, but at the flash-sale price, and the products should not go through the cart.

So I'll add an AddToCartCommand that builds an AddProductToCar from the selected items (ProductId, SkuId, BuyCount). It uses BuyType.Wholesale and IsSwitchAgency from the stored user info, defaulting to false when there is none. I'll send it as a PlaceOrderMiaoshaRequest, which is probably a separate request from the cart's PlaceOrderRequest so the server applies flash-sale pricing and quota rather than cart pricing. On success it opens ConfirmTradePage with response.Data, with the busy indicator on. I can't reuse the cart's GetProducts helper, because it works on cart lines and picks the buy type from the mall. The flash sale is always wholesale here, so a small inline projection fits better. Unlike the cart, there is no list to reload afterwards.

When nothing is selected, the command alerts with MobileResources.PleaseSelectProducts and returns before any request is made. I need System.Linq and the Request.Cart namespace for the DTOs and the new request. The class summary should say that the chosen items are bought as their own order. I should also check that the XAML binds the button to this command. A test should pin down three things: the empty-selection alert with no request sent, that only selected items are carried with their BuyCount as Count, and that navigation to ConfirmTradePage happens with the returned trade id.